The help launcher hardcodes the names of the loose HTML help layout: the "Help" folder, the "Default.htm" welcome page, the "Content" subfolder, and the "Data/Alias.xml" redirect map. These names are repeated as string literals in several places. They should come from one shared definition so a rename or relocation of the help layout doesn't silently break opening help or loading the alias map.

Today `OpenHelpEx` builds the help folder path by combining the executable path with the literal "Help". When no compiled help file is used, it opens "Default.htm" inside that folder. When an article path is given, it opens the file under "Content" instead. A separate routine loads the alias map from "Help", "Data", "Alias.xml" under the exe path. The same folder name appears twice as a literal, and nothing ties these strings to whatever else in the project knows the help layout. A mismatch would only show up at runtime, as a failed `Process.Start` or a failed `aliasDoc.Load`.

I want these names to come from the `InfoManagerConstants` class, next to `InfoManager.GetHelpFileName()` that is already used for the compiled help file. I'll check whether constants for the help folder, welcome page, content folder, redirect folder and redirect file already exist there. Any that are missing I'll add with the exact current values. Behavior has to stay identical: the same paths resolved the same way, the compiled-help preference left alone, and the existing try blocks still handling missing files. I'm not making the paths configurable, because that is more than the problem needs. A test should assert that the welcome, article and alias paths resolve to the same locations as before. That means exe path/Help/Default.htm, exe path/Help/Content/article, and exe path/Help/Data/Alias.xml.